The brick game's touch handling and effect-spawning code is hard to read because names say the opposite of what the code does. The helper that decides whether a touch may start an aim returns true when the finger is not over any UI element, yet its name suggests the reverse. The explosion and red-packet particle callbacks also call their spawned effect a "cube". Gameplay must not change, but these names should describe what the code really does, so later edits don't misread the touch guard.

Today the touch-began branch starts pressing only when there is no current press, the game is not paused, `IsPointerOnUI()` returns true, and `readyCube` is set. That helper returns the negation of `EventSystem.current.IsPointerOverGameObject` for the first touch's fingerId. So it is true when the finger is off the UI, which is the right gate for aiming, since a tap on a pause button must not start the line. The logic is correct and the name is backwards. Someone reading the guard would probably take it to mean "only when touching UI" and "fix" it by dropping the negation, which would break input.

I'm renaming the method to `IsPointerOffUI` and updating its call site. The body stays exactly as it is. Inverting the body and negating at the call site would also work, but it changes more lines for the same result and adds a double negation to an already long condition. I'll search the project for any other callers. The method is private, so probably only this class uses it, but I'll still check.

In the two particle loader callbacks, the spawned explosion and the "RedPacketTogether" object are bound to a local named `cube`, even though they are particle effects. Elsewhere this class has real cubes, such as `readyCube`, so the local name is misleading. I'm renaming it to `effect` in both callbacks. Position offset, startColor, the 2-second Destroy, and the ShowRedPacket coroutine all stay the same. There's no behaviour to test beyond a compile. At most, a quick manual check that tapping the pause UI still doesn't begin an aim.